When a player returns to port after passing a main task's copy, the game hands the task in on its own. It pays the reward and moves the task track to the next main task. The player should instead hand the task in from the task track's button, and then tap that button again to accept the next task. That way the reward and progression are something the player sees and triggers, and the tutorial's "task done" step fits that tap.

Right now, returning to port gives the copy's fall reward of 100 and also finishes task 700000010 and pays its reward of 100. It also fills MainTaskButton0 with "Sink the Bandit Chiefs" without any input. The CopyTests flow waits for money to reach money + 100 + 100 straight after ReturnToPort. I want the port to pay only the copy's fall and add the dropped item. A click on MainTaskButton0 should then submit the passed task, pay its reward and leave the track's TaskName empty. A second click should accept the next task. The hand-in has to be triggered from the button, not from the port-return path.

The test should check these points. Money is exactly money + 100 right after returning, which is deterministic, so no wait is needed. The item count goes up by one. After the first click, money reaches money + 200, the task is finished and the name is "". After the second click, the name becomes "Sink the Bandit Chiefs". The tutorial changes with this. x03 now ends on the button tap at step 12, instead of x04 jumping to 3 on return. The task's end opens x04, and x04's first tap accepts the second task before its arrow comes back. The GUICopySelect close step probably no longer happens and needs a look.